In EnemySpawner's on-screen HUD code, the variables `halfScreenW` and `halfScreenH` actually hold the full screen width and height. A comment has to explain the mismatch. The misleading names make the layout maths for the status bar and the game-over text harder to read and easy to get wrong. Rename them to say what they hold, with no change to what the HUD displays.

When players exist, the HUD method reads `Screen.width` and `Screen.height` into locals named `halfScreenW` and `halfScreenH`. A comment warns that the names lie: the values are full screen dimensions. Everything built on them uses them as full-size values. The status label rect covers the full width and `halfScreenH * 2 / 100` of the height. The game-over rect covers the whole screen. The font sizes are `halfScreenH * 2 / 60` and `halfScreenH * 2 / 20`. Anyone reading those `* 2` factors would assume "half times two equals full", which is wrong. That is the whole problem: the names are misleading, and the behaviour is fine.

I'll rename the locals to `screenW` and `screenH` and drop the explanatory comment. I won't touch the arithmetic, even though `* 2` now looks odd against a full-height value. Simplifying it would not change the rendered sizes, but this task doesn't ask for it. Integer division stays the same, so rect heights and font sizes come out identical. The separate comment about swapped format indexes is unrelated and stays. Because the change is purely cosmetic, a test only needs to confirm that both labels keep the same rect and font size at a given resolution.